The generated NORNETOR device model files refer to user levels in more than one way. This file uses the `UserLevel.Operator` enum from the EDDDataObjects namespace. A sibling file uses `EDDInterfaces.Values.UserLevel.Specialist`, and other attributes wrap values in casts such as `(CrIntegerType)3`. Having two enum sources for the same attribute is fragile and ties the generated code to types that the framework side is consolidating.

Every `UserLevelValidityAttribute` should state its level as a plain numeric value. The access level each variable had before must stay exactly the same, so operators and specialists see the same items as today.

In this file, each diagnostic list item union entry and the Tag variable carry a `UserLevelValidityAttribute` built from `global::BrinoLin.Extension.Frameworks.EDDDataObjects.UserLevel.Operator`. That covers the DiagnosticsX_5 entries for Failure, Maintenance, Check, Out_Of_Specification and NotCategorized, their RemedyInformation "MI" companions, and the NotCategorized DiagListItem4 remedy entry. Everything else in these attribute arrays stays untouched: defaults, enumerated list types, the `EDDEnumValidationRule` constraint, labels with their resource keys and GUIDs, and the string size and style on Tag.

The problem is the reference to the enum type, not the value. A related file expresses the same attribute through a different enum, `EDDInterfaces.Values.UserLevel.Specialist`. So the generated code depends on two separate definitions of what a user level is. The cleanest common form is the numeric level the attribute ultimately represents. This matches what is happening elsewhere in the same change set, where `DatasetAffinityAttribute` drops its `(CrIntegerType)` cast and takes a bare `3`. I still need to confirm that the attribute constructor accepts a plain integer. If it only has the enum overload, these literals will not compile, and the framework side has to change first or alongside.

I could keep a symbolic name, for example a local constant or a single shared enum, but a constant would be a new name that generated files depend on. The point here is to remove that kind of coupling. The attribute arrays are generator output bracketed by `//end_..._Attrs` markers, so whatever I write here should match what the generator will emit. A literal is the simplest form for a generator to produce consistently across every file. The other file switches to 5 for Specialist.

The value itself has to be exact. I am replacing Operator with 1, and I need to check the enum's underlying value to make sure Operator really is 1 and not a different ordinal or flag value. Specialist becoming 5 in the sibling file probably fits the same scale. If Operator were anything other than 1, visibility of these diagnostics and of the Tag would silently shift for some user roles. That is the main risk, and nothing at compile time would catch it.

More has to change than this one file. Every other generated container that references either UserLevel enum in a `UserLevelValidityAttribute` needs the same treatment, or the build keeps a mixed state. The generator templates should emit the numeric form so regenerated code does not bring the enum back. There is also the nested menu item list type in another file, now referenced without its `DatasetMasterOfflineMenuContainer.` prefix. That one is probably a separate clean-up in the same sweep, and it only works if the code sits inside that container.

A test should pin down behaviour rather than syntax. For a few representative variables, it should read the `UserLevelValidityAttribute` at runtime and assert the resolved level: 1 for the Diagnostics 5 and Remedy information entries and for Tag here, and 5 for the Specialist-level items elsewhere. It should also check that a user at each level sees the same set of variables as before. A scan asserting that no generated file still references either UserLevel enum would guard against the generator regressing.